The terminal's WebSocket server for the web shop has several gaps. A request longer than one read of the server goes unanswered. So does a request that is not valid JSON, which leaves the shop waiting for nothing. When one shop client disconnects, the next client also needs to be served, ideally by the same listener. The shop's login and password are fixed in the program, so they cannot differ per installation; they should come from configuration. The web-shop tests need to cover these cases so the shop integration stays dependable.

The program's side is mostly fixed elsewhere. The frame parser now handles the 64-bit length form and keeps reading until the whole masked frame is in the buffer. Failures in the data handler now answer with Status 3 and the exception message instead of being swallowed. The shop credentials are read from the WebShopLogin and WebShopPassword app settings. What remains is making the test client able to prove all of that.

The WebShop helper today holds one readonly ClientWebSocket and retries ConnectAsync on it inside Terminal.WaitUntil. A ClientWebSocket whose connect attempt has failed probably cannot be used for another attempt, so a retry on the same instance may never succeed. I create a fresh socket on every attempt and drop the readonly. Send always runs JsonConvert.SerializeObject, which gives no way to send a broken payload. I let a string pass through unchanged and serialize everything else. That keeps every existing call the same while allowing a raw "{\"Orders\": [" to be sent.

The credentials change flips the sign-in test. The old literal password is now expected to be refused with Status 5. The accepted one is whatever the tests' App.config sets; I use "shop-test-2020" there, and SignIn uses it too. A short comment explains that the shop's password is a configuration setting of the tests, not the program's own.

For the hand-over between clients I add a Leave method. It drains anything the program still sends, waiting up to a second per read, and then aborts the socket. The shared Lazy connection has to become reassignable so a new test can replace it with a fresh WebShop. That test records UserContext.tcpServer.tcpListener, leaves, connects again, and signs in. It then asserts the listener is the same object. Signing in alone would also pass if the server had fallen into its Restart path. The "Client disconnected" log now sits inside the client loop, and the catch-all handlers now log before restarting. Whether a normal disconnect used to end in Restart still needs a look, but the Assert.Same pins down that it does not now. Because later tests read connection.Value, they continue on the new connection. That depends on the class's tests running one after another against the one-client server.

In the receipt test I add a 400-line receipt of Ukrainian text. That is far more than one read, though still within the 16-bit length form, with multi-byte characters mixed in. I assert Status 100 and that the last line, "Рядок чека 400", reaches MainForm.DocumentToPrint, which shows the frame was reassembled whole and nothing was cut off the end. Then I send the unterminated JSON and expect Status 3, which shows the error reply arrives instead of silence.

The test's Receive still parses its answer from one receive into a fixed buffer. The answers stay small, so that is fine. Outgoing frames now use UTF-8 rather than the default encoding, which matters for Cyrillic status messages. A test that round-trips a non-ASCII StatusMsg would be worth adding later.